The List command is meant only to write the cross-reference page, but with the first-run options it still deletes exact duplicates and moves or deletes invalid fonts in the source folder. A listing should leave every source file untouched, whatever the duplicate and invalid options say.

Today the duplicate handler branches on strDeleteDuplicates and the invalid handler on strDeleteInvalid, no matter whether the run is a listing. With the first-run options ("Delete to Recycle Bin" and "Move to Invalid Files"), a List run therefore recycles duplicates and moves bad files. Both Select Case blocks already treat "" like "Leave alone": they log " ignored" and do nothing. So when LIST is set, I select on "" instead of the option. That reuses the existing no-op path, keeps the log line, and avoids copying the LIST check into every Case branch. Elsewhere, a font that fails to install jumps back to L0 to be copied or moved into "\_invalid\". In a listing it should jump to L1 instead, so that path also probably leaves the file alone.

The test should run List with the first-run options on a source tree that has a duplicate and an invalid file ("bad.pfb" with junk content). It then asserts that the source file list is exactly what it was before the click, and then clicks Start.